Every fight test (player control, enemies, bosses, weapons) starts with the same block: a fresh game, prefab registration, scene build and a ground wall. The ground width varies from test to test (20, 40, 60, 200). This duplication makes the tests noisy and lets the setups drift apart. Each test should get an identical, wide enough ground from one shared setup.

Right now each test in PlayerControlTests calls FreshGame.Start("RandomMission"), GameScene.RegisterPrefabs() and GameScene.Build(), then places a ground wall at (0, -1.75, 0). Here the ground is 40 wide. The enemy tests use 60, the boss tests 200 and the weapon tests 20. The setup is copied everywhere, and apart from the damage-upgrade test adding its upgrades between the start and the build, only the floor width differs, for no real reason. I will move the whole preamble into one static helper on WeaponTests next to Wall and Standing. It always lays a 200-wide floor, which is the widest any test needs, so no fight can walk off the edge.

Keeping all four steps in one helper, rather than sharing only the floor, keeps the order fixed. The damage-upgrade test adds upgrades before the scene is built. With the helper it adds them after the build instead, and that probably still works, because the alien is spawned later, but it needs checking. The extra wall in the jump test stays as it is. Each test should behave exactly as before on the wider ground.